Several local names in the sensor dashboard code say something other than what they hold, which makes the card and tile logic harder to read and review than it should be. The list called `live` actually holds graphics adapter names that no sensor device has matched yet. The tile builder's `group` parameter is really a hardware id. Its `best` array is simply the readings whose names are on the preferred list, not a chosen best. Please give these names that match their contents, keeping cards, tiles, placeholder text and tie-breaking exactly as they are now.

Right now the dashboard builder copies the adapter names into a list named `live`. For every sensor hardware entry whose id starts with "gpu/", it adds a GRAPHICS card. It then removes the first adapter name that matches that hardware's name, ignoring case. Whatever is left in the list gets placeholder cards saying Windows lists the adapter but no sensor device matched it. So the list is the set of unmatched adapters, and "live" hints at something about adapter state that the code never checks. I'll rename it `unmatched`, which is what the existing comment about leftover names already describes.

The local `Tile` function has the same kind of problem. Its first parameter is compared against `r.HardwareId`, but it is called `group`, so a reader might expect a category such as "GRAPHICS". I'll call it `hardwareId`. The predicate `preferredName` reads like a noun for a string rather than a yes/no test. The enclosing local function `Tile` uses PascalCase, so `IsPreferred` fits. The array `best` holds every reading with a preferred name, whatever its status. Those are candidates, and the real pick happens later in the ordered query that yields `reading`. `preferredMatches` says that, and it sits naturally beside `matches`.

I'm only renaming, not restructuring. The tile logic could be tidied further, for example by pulling the status-message chain into its own helper. That would make this change harder to check as behaviour-neutral, so I'll leave it for another time. The `Tile` local function sharing its name with the `Tile` type is a little odd too, but it compiles and every call site depends on it, so it stays.

Because nothing but names changes, every detail has to come out identical. That covers the ordering by position in the preferred list, then by name ignoring case, then by sensor id ordinal. It also covers the filter that requires status "ok", a value, and no `SensorValuePolicy.Failure`. The message order must hold as well: "Access denied" is checked before "Driver unavailable", and both look only at preferred matches. "No overall reading" applies only to load, and only when some reading in the full `matches` set is ok but not preferred. That last check has to keep using `matches` and the negated predicate. Mixing it up with `preferredMatches` would quietly change the message. The pattern variables `value` and `i` don't clash with any new name.

The same kind of clean-up goes into a few neighbouring spots. In the recording readiness check, the tuple element compared against `s.Type` is renamed from `id` to `type`. In the tray icon drawing, the white brush becomes `textBrush` so it can't be mistaken for the drawn string. The window self-check drops a one-use `view` local and draws its duration bounds from the recording duration limits rather than bare 1 and 60. I should confirm that those limits really are 1 and 60 before relying on it, since the same method still hard-codes 60 items and the values 1 and 60 when deciding whether the list is already populated.

Tests should pass unchanged, and that is the point. The cases worth having are these. Two adapters share a name and only one sensor matches, so exactly one placeholder remains. A preferred reading has status permission_denied while another is driver_missing, and "Access denied" must win. A load sensor is ok but not on the preferred list, and it must yield "No overall reading". Two preferred readings are equally ranked, and the result must be decided by name and then sensor id.